Several screen test classes repeat the same five-line handler setup to check that pressing Exit shows MainForm's picture again. Each copy can drift on its own, and one even looks up MainForm differently. These exit tests should share a single, consistent check.

Right now each exit test in FrmProformaInvoiceTests, FrmRepairChargesTests, FrmBulkInvoiceTests and FrmRentalChargesTests builds a local Shown flag and a Mark handler. It attaches Mark to Picture1.VisibleChanged, clicks CmdExit, detaches the handler and asserts on Shown. Most of them reach MainForm through a Main reference. The rental test declares its own local taken from RENRIVIK.My.MyProject.Forms.MainForm. I want one helper in TestEnv that takes an Action, wraps it in that add/run/remove sequence and returns whether the picture's visibility changed. It will resolve MainForm by its full path, so every caller gets the same form.

Taking an Action instead of hard-coding a CmdExit click keeps the helper usable for other triggers. The tests themselves stay the same, and their IsDisposed and conset checks are left alone. One catch: if Act throws, the handler stays attached. I accept that, because the old inline code left it attached too, and the failed test reports the exception anyway. The rental test keeps its combined assertion, with the helper call as one of its terms.